When a replay needs a game bin that cannot be downloaded, the player gets no feedback, and the replay silently never starts. That failure should raise the same "数据下载失败,请重试" notice as a failed replay download. A later replay of the same game should still play normally.

Right now `GameReplayComponent_DownloadFailed` returns early for anything except `DownloadTypeEnum.Replay`. A failed game-bin fetch is dropped without a word, even though it comes from our own replay flow. The fix in the component is to let `GameBin` through to `processError` next to `Replay`, and nothing else. I also want the bin-name mismatch path to clear `ReplayStatus` along with `lastReplayGameId`, and `StartReplay` failures to be reported, so that one failure does not leave the next replay stuck.

For the test, the `Replay` helper needs a `date` parameter that defaults to "20240101", so the existing calls stay as they are. Before the current flow, the test should request game 900001 with date "20240102", which the test platform probably has no bin for. It then expects the web notice "数据下载失败,请重试". After that, the same game id must still download, play back locally and be removed. That part is the important one: it shows the failed attempt left no stale state behind. The test name should say so.